The reflex graph's time axis should begin at the whole second at or before the first data point and end on a whole second after the last one, not at a fractional time. Nothing currently pins this down, so it could regress silently.

ReflexChartViewModel.UpdateData takes a ReflexThresholdTympanometry and sets XAxisRange from the data. I still need to read exactly how it picks the bounds. Because no production code changes here, I expect it already rounds to whole seconds, and what is missing is a test that holds it there. A test on the view model is better than checking the rounding helper alone, because it covers the path the chart really uses.

I'll build a TympStar reflex with AdmittanceStatus.Y, a default ReflexGraphConfiguration, and false for the second constructor argument, whose meaning I should confirm. The points sit just inside the second boundaries, at 0.02, 0.5 and 1.98, so a range that simply follows the data gives 0.02 to 1.98 and fails. The test asserts a minimum of 0 and a maximum of 2, checked together in one comparison so a failure shows both. The negative admittance values should not affect the time axis.